The shared trading model enums have been renamed and regrouped: product classes, order statuses, execution-order statuses, offsets and the profit-algorithm setting now use new member names. The trade center, including the asset data center, still refers to the old members, so it no longer builds against the updated models. Bring every reference in line with the new vocabulary. Asset figures, option balance, available-funds adjustment and order-driven asset refresh must behave exactly as before, since traders rely on these numbers being right while they trade.

The asset data center branches on enum members that no longer exist. The option balance sums MarketValue over positions whose ProductClass is Stock_Option. The available-funds calculation picks a ProfitAlgorithm, defaulting to Type3 when no TradeCaller is found. Type1 subtracts profitDrop outright, and Type3 subtracts only Math.Max(0, profitDrop). HandleEffectOrderChangedAsync skips orders in Error, New, Accepted or Canceling. It queries actively for Option and Stock_Option products, and it calls UpdateAssetWhenAccepted when the status is PartCanceled. Every one of these references except Option and Canceling breaks once the model members are renamed.

The fix is a mapping job, and the care goes into picking the right target for each name. For product classes, Stock_Option becomes StockOption. Elsewhere SP_Arbitrage becomes Arbitrage. For the profit algorithm, Type1 subtracts gains and losses alike, so it maps to All. Type3 subtracts only positive profit, so it maps to OnlyGain, and that stays the default when there is no TradeCaller. The comments still explain the behaviour through the 90000 example, and that example holds under the new names. I am choosing a direct rename over keeping aliases or adding a translation layer. The model is shared, and the sibling trade-center classes move to the same names at the same time: Offset.Unkown becomes None, ExecOrderStatus.AllTraded becomes Filled, ReportRejected becomes Rejected, PartialFilledActive becomes PartialFilled, and InsertSubmitted and Created both become Submitted.

The order-status guard needs the most thought, because the new enum does not match the old one member for member. The skip set becomes Rejected, Submitting, Unknown and Canceling. Error clearly becomes Rejected. New and Accepted are pre-acknowledgement or indeterminate states, so Submitting and Unknown are the closest fits. The branch that runs UpdateAssetWhenAccepted is the delicate one. The method's name says it handles an acknowledged order, and the other classes now treat Submitted as the accepted-by-counter state. So I tie that branch to Submitted. I need to confirm this against the model definitions, because a wrong choice here would either freeze assets or double-count frozen amounts.

Other places need the same care. The companion order-processing code changes with this. The circuit breakers in TradeCaller now take errorTime, errorCount and recoveryTime. QuoteRequestSub takes an extra argument, passed as null for now. TradeCaller gains Connect, which the gateway speed test uses. I should also search the rest of the project for any remaining uses of the old members.

Tests should pin down the behaviour around the rename. OptionBalance should sum only StockOption market values. With available at 90000, All should give 89500 for a profit of 500 and 90300 for -300. OnlyGain should give 89500 and 90000, and it should be the default when no TradeCaller exists. HandleEffectOrderChangedAsync should ignore Rejected, Submitting, Unknown and Canceling orders. It should request a refresh for Option and StockOption, and it should route Submitted orders into UpdateAssetWhenAccepted.